Work-item progress notifications currently carry only the work item and its percentage complete. They should also be able to carry an optional message. That way the download and connection activities can pass along extra text with a progress update. The existing no-files report for a model must keep working exactly as it does now.

In the connection activity, the branch that handles a model with no files on the server runs when the response code is NoFilesFound, or when FilesToDownload is null or empty. It declares a local messageText formatted from the resource with ModelNumber. It logs that text as a warning, logs the server's MessageText, raises OnProcessCompleted with it, and returns a failed ProcessResult with it. As WorkItemProgressChangedEventArgs gains a third message argument, this method probably needs its own messageText in an enclosing scope. C# rejects a nested local that reuses an enclosing local's name, so the inner one has to go.

I rename it to noFilesMessageText rather than reuse an outer variable. Reusing it would tie two meanings to one name and overwrite shared state just before returning. The rename keeps the branch self-contained, and its behaviour does not change. A test should check all three triggering conditions. In each one the result is false, and the completed event and the result carry the same formatted model message.